The login bonus data test still checks the old January 2024 rows, but the bonus table now covers later months, up to December 2026. The test should check the current table: the first row's month, a month's day count, and an id just past the table's end.

Right now the test reads LoginBonusData row 1 and expects yymm "2401". It expects row 200 to be missing and "2401" to have 28 entries. With the new data, row 1 belongs to "2612", and 200 is probably a real row now, so its null check means nothing. I'll point the month and count checks at "2612" and move the missing-row probe to 253. That is presumably the first id past the table. I still need to confirm that against the data, so the test pins the real upper bound rather than an arbitrary gap. The 28-row count for the month stays. "9912" stays as the empty case.

Other tests have to agree with this. The LoginBonusDataManager test should probe 253 for GetLoginBonusData and GetEventPeriodDataList. The UI tests set the clock to December 2026 and check that rewards now arrive in the gift box instead of going straight to gold or diamonds.